After going back from an era's level grid to the carousel, the cards are spaced differently and tapping the centred era no longer reopens it in one tap. Returning from a grid should leave the carousel working exactly as it did before the grid was opened.

The grid drawing code in MainMenu sets the static bm to Screen.width*0.005f to lay out the 6-by-4 level cards, and it uses bm again for bm2 and bm3. The existing comment already admits the problem: bm is also the carousel's card gap. Once a grid has been drawn, the carousel step becomes bw_w plus that small grid margin. After "back", the card positions no longer match the values the carousel was built with. That is probably why the era in the middle is misjudged, and why a tap on it does not open it.

I could give the grid its own margin field. But bm2 and bm3, and probably much of the grid body, are computed from bm. The smaller fix is to save bm on entry and put it back at the end of the grid routine. I have to make sure the restore is reached on every path through the method. Any early return before the end would still leak the grid value, so that needs a look. The test should unlock all eras, open era 5, go back, and check that era 5 is centred. Then one click on world6 should set currentWorld to 5 and show its grid.